In the synchronization configuration code, the catch blocks name their exception variables ex1 and ex2. The names carry no meaning, and they make the status-to-message mapping for web failures harder to read and review. Please give those variables descriptive names that follow the usual conventions. This is a readability cleanup only. Every exception type, status case, resource message and inner exception must stay exactly as it is, so callers see no difference in what is thrown.

The first catch handles System.Net.WebException from the Configuration() call and switches on its Status. TrustFailure and SecureChannelFailure map to Sync_Error_TrustFailure. ConnectFailure maps to the connectivity message and NameResolutionFailure to the unresolved-server message. A ProtocolError whose Message contains "401" becomes an AuthenticationException, and any other protocol error, like the default case, becomes a SynchronizationException with Sync_Message_SyncAuthenticationFailed. Each throw passes the caught exception on as the inner exception. The second catch wraps any failure while parsing the configuration, including ParseEncoding, in a SynchronizationException with Sync_Message_ErrorParsingConfiguration. The only problem is the names ex1 and ex2, which tell the reader nothing.

I'm renaming the first to webEx, because it is specifically a WebException and the switch reads better with that. The second becomes plain ex, the common name for a general Exception. I could have used ex in both places, since the two catches are separate scopes and the names would not clash. Keeping webEx in the first one still signals what kind of failure is being mapped there. Every reference inside each catch has to change together, including the switch expression, the Message.Contains check and the inner-exception arguments. Missing one would fail to compile, so the compiler guards against a partial rename. Nothing outside the catch blocks refers to these locals, so no other code needs to change. The explanatory comment already describes behaviour rather than the variable name, so it stays as it is.

Behaviour must not change, so no new tests are needed. Existing tests that check which exception type and message each WebExceptionStatus produces, and that the inner exception is kept, should still pass unchanged. If such tests don't exist, they would be the right guard for this mapping.